When a passive operation is scheduled directly behind its predecessor, its start time comes out wrong whenever the two operations have different wait and idle times. The start should account for the predecessor's idle time after it ends and the passive operation's own wait time before it begins, so the planning board shows correct dates.

Right now the passive branch sets ag.StartTermin to vorgaenger.EndeTermin plus vorgaenger.Wartezeit plus ag.Liegezeit. That mixes up which operation owns which time. Liegezeit is the time a part lies after an operation finishes, so it belongs to the predecessor. Wartezeit is the waiting before an operation starts, so it belongs to the operation being placed. The fix is to swap the owners: add vorgaenger.Liegezeit and then ag.Wartezeit. The comment's example (10:00 plus 30 min wait plus 15 min idle gives 10:45) still holds, because the sum stays the same and only the source of each time changes. The fields stay as they are, and vorgaenger is still not updated in this branch.

The bug only shows when the two operations carry different values. If both times match, or are zero, the old and new results are identical, which is probably why it went unnoticed. The subsequent re-scheduling through TerminierungsManagerLeitstand uses the new StartTermin, so later dates shift too. A test should give the predecessor and the passive operation distinct Liegezeit and Wartezeit values and assert the exact start time.